Approval flows have three problems. When a user approves several flows, each approved flow appears twice in the response's success list, which misleads callers about what happened. When a user disapproves a flow and gives a message, that message is thrown away instead of being kept as the rejection reason. When a user asks for a correction, the later sequences that get rejected in cascade are recorded under the flow's own user name rather than the person who asked. Each approved flow should be reported once, the disapproval message should be kept, and cascaded rejections should show the acting user.

In the approval loop, each flow goes through SetApprovalFlowToApprove, which already adds the flow to response.Success. The loop then adds the same approvalFlow to response.Success again, so every approved flow is counted twice. The fix is to drop the extra add in the loop and keep SetApprovalFlowToApprove as the one place that records success, because it is where the flow actually gets committed. I'll leave a short comment there so nobody puts the add back. Nothing else about the per-flow transactions changes: a failure on a later flow still leaves earlier approvals committed and rethrows.

On disapproval, SetApprovalFlow sets Reason from the flow's existing Comments, so the caller's message never reaches the record. I'll assign the message to approvalFlow.Reason after SetApprovalFlow and before _approvalFlowRepository.Update, but only when it isn't null or empty. That way a caller who gives no message keeps the old behaviour of Reason coming from Comments, and doesn't have it wiped out. I'm doing this at the disapprove call site instead of changing SetApprovalFlow, because approve and correction share that helper and I don't want to change what they store. Its summary still says the comment parameter is not stored there, which stays true. I'll just soften "never", since a public method now stores the message itself.

In the correction request, DisaproveAllNextSequenceIfExists gets approvalFlow.UserName, so the cascaded rejections carry whoever owns the flow. It should get the userName parameter, the same way the disapprove path already does. Tests should check that approving N flows gives exactly N success entries. They should also check that disapproving with a message sets Reason to that message, while an empty message leaves the Comments-derived Reason alone. Finally, cascaded rejections after a correction request should be stamped with the requesting user.